This file, like many others in the WinForms project, imports DevExpress namespaces it never uses, such as the expression editor, grid blending, and the printing, barcode and shape namespaces. This clutter hides the real dependencies and gets in the way of DevExpress upgrades. The file should import only what it needs and still build.

The file's using block pulls in DevExpress.Data.ExpressionEditor, DevExpress.XtraGrid.Blending, DevExpress.XtraPrinting, DevExpress.XtraPrinting.BarCode and DevExpress.XtraPrinting.Shape. Judging by the rest of the imports, it is a grid and editor view built on XtraGrid, XtraEditors and the common MVVM view models. Those five namespaces are probably leftovers from designer or IDE auto-imports. I plan to drop them and keep XtraEditors, XtraEditors.Repository and the grid imports the code clearly uses. I am not trimming by hand-picking names. I am going file by file across the project and checking that nothing still resolves through these namespaces.

The risk runs the other way too. Removing a namespace can leave a type name ambiguous or unresolved elsewhere. That is why some sibling files gain explicit imports or aliases, such as FlyoutPanel mapped to DevExpress.Utils.FlyoutPanel, or a using for DevExpress.Mvvm. In this file, BarCode and Shape could hide extension methods, so I still need to check those references. The real test is a clean build of the whole solution with no new warnings. Behaviour should not change.